Several upload dialogs each build the same long call to upload a file to OSS with the server-issued token. That means the same token fields and the same object-name rule (the token's folder plus the file name) are repeated in each. This repetition should go away so that every dialog stores files the same way and a future change to that rule happens in one place.

Right now this dialog creates a new AliyunOSSHelper and calls UploadResWithTokten. It passes the endpoint, access key id, secret and security token from token.secretToken. It also passes the local file, fileUploadParam.ossFilename joined with Path.GetFileName of the file, the bucket name, demoPic, a fresh Guid key, and an empty old MD5. The library-module, attachment and versioned-file dialogs repeat the same argument list. Apart from the local file, the only differences are the key and the old MD5, which are empty strings or a real value.

I'm putting one protected static helper on the shared base view. It takes the token and the file, plus optional key and oldMd5 that default to empty, so each caller passes only what differs. This dialog supplies its Guid key, the versioned one passes string.Empty and oldMd5, and the others pass just the file. I'm not wrapping the OSS helper class itself, because the token-to-argument mapping belongs to the view layer. The base file needs using directives for EDA_Frame.Oss, System.IO and velranor.Model. A test should check that the object name and the key/MD5 passed through match what each dialog sent before.